Users who hold only the record-editing role ("Enregistrement") cannot propose a new series from a record's edit, and they cannot check those proposals either. Both calls fail on the series role check. People editing records should be able to create or update a proposed series and confirm it without also holding the series role.

Right now both CreateOrUpdateNewSerie and CheckPropositionsSeries call CustomPrincipal.DemandRole(Role), and Role is "Serie". The summary on CreateOrUpdateNewSerie says a series made from a record's edit is a proposal until checked. The record-edit panel reaches both methods, but a user who holds only the record role gets rejected. I want to keep the series role valid and also accept the record role. So I'll switch both calls to DemandAnyRole with Role and a private constant for "Enregistrement". I'm not broadening Role itself, because it is internal and the client probably uses it to open the series panels. Widening it would change behaviour elsewhere. I should still check that DemandAnyRole exists on CustomPrincipal with params semantics, and add it if it doesn't.

Other series methods in this service keep DemandRole(Role) as they are. Tests should cover four cases for both methods: a user with only "Enregistrement" passes, a user with only "Serie" passes, a user with both passes, and a user with neither is refused.